Select queries fail when the where or order-by clause passed in the select condition contains curly braces, such as a JSON literal or a GUID in braces. The text should reach SQL Server exactly as the caller wrote it, so such filters work instead of throwing or being mangled.

This method builds the select statement in a StringBuilder named tSQL, adding " where " plus aSelectDataCondition.WhereClause and " order By " plus OrderByClause verbatim. The escaping I intend only makes sense if the finished string later goes through a composite-format step, probably String.Format or a formattable execution method. I still need to check that further down. If so, any literal brace in caller text is read as a format placeholder, which throws a FormatException or substitutes the wrong value.

The fix is to double every "{" and "}" in those two clauses as they are appended. The fixed template pieces the code appends itself keep their placeholders. I also need to check whether SchemaName or the table name could carry braces. A test should pass a where clause containing a braced literal and confirm it reaches the database unchanged. A second test should confirm that clauses without braces produce the same SQL as before.